When neurons are created with random weights, every neuron in row 0 or column 0 gets the same seed, because the seed is the product of its grid coordinates, and so they start with identical weights. The overload that also takes a size ignores the seed entirely and depends on the clock. Each grid position should instead get its own starting weights, repeatably from run to run.

The four random-initialising constructors compute the seed as the product of the coordinates: i_*j_*k_ for 3D and i_*j_ for 2D. Any neuron with a zero coordinate gets seed 0, and pairs like (2,3) and (3,2) collide too. In initializeW2(int seed, double size), the seed is not used at all: it builds new Random() after Thread.Sleep(10), so weights depend on timing and are not reproducible. I want a seed that is unique per position. Packing the coordinates as i_*1024+j_, and (i_*1024+j_)*1024+k_ for 3D, is unique as long as each coordinate is below 1024. That limit also keeps the 3D value within int range, so I record it in the comment. Beyond 1024, seeds can collide or overflow, which I accept for realistic grid sizes.

The size overload also has to pass the seed to Random. I leave the sleep alone. A test should check that two neurons at (0,1) and (0,2) get different weights, and that building the same position twice gives the same weights, for both overloads.